Validation message values for invoice header and invoice line expenses reach the client during initial sync even though their parent validation messages do not. The client ends up holding orphaned values that point at messages it never received. The initial sync scope for these values should leave out invoice header and line expenses, so values only arrive with their parent messages.

The initial sync condition on ExpenseValidationMessageValueModel selects a value when a matching ExpenseValidationMessages row exists for an expense. That expense must belong to the current user, must not be deleted, and must link to a non-deleted ExpenseReports row through either ExpenseReportID or DetailExpenseReportID. The doc comment says plainly that invoice header and line expenses are not excluded, so values can sync for messages whose parent is not synced. The parent message scope probably filters on Expenses.ExpenseType, and this child scope has drifted from it. I'm going to add the same filter here, ExpenseType NOT IN ('InvoiceHeader', 'InvoiceLine'), inside the existing exists subquery. I'll also rewrite the comment so it says the scopes now match.

I'm copying the filter rather than writing a subquery on the parent message's own condition. That keeps the attribute self-contained and in the same style as its neighbours. The catch is that the two strings must now be kept in step by hand. I still need to check the parent model's condition to make sure the literals and column name are identical. If ExpenseType can be NULL, NOT IN drops those rows. The parent likely behaves the same, but I should confirm that. A test should sync one user who has a normal expense and invoice header and line expenses, each with messages and values. It should assert that only the normal expense's values arrive, and that every synced value has its parent message.